The audit test's canvas tap lands in the wrong place. It multiplies the plan's document coordinates (20, 20) by the screen density, as if the plan filled the canvas at its origin with no scaling. The tap should instead hit the on-screen spot where the plan actually draws that point, so the test does not depend on layout.

Right now the test taps the plan at a few document points. It then taps the canvas at 20 × density on both axes, on the idea that the canvas takes pixels and the plan's points map straight onto view points. That only holds if the plan is drawn unscaled and unshifted from the view's top-left. A `DocumentView` probably fits or centres its document, so the pixel under (20, 20) on the plan is somewhere else, and the tap misses the intended spot or hits nothing.

To fix it, I take the plan line's view from `HostScreen.Lines()` by its "plan" kind and cast it to `DocumentView`. I turn (20, 20) into fractions of `DocumentSize` and let `TransformPosition` give the view point. Then I scale that by density for the canvas tap. I reuse the view's own mapping rather than redoing its fit maths in the test. The comment needs updating to match.